Three problems in the free-board drawing tool need fixing together.

When a brush stroke ends, the code picks the nearest pair of points between the stroke's start and end to close the shape. It scores pairs with a signed sum, so it can pick a distant pair whose differences happen to cancel or go negative.

Repeated brush strokes leak GDI objects: pens, graphics and paths are created on every move and never released.

On mouse-up, a pen with no polyline point list exits early even when it is not in polyline mode, so other drawing modes lose their mouse-up handling.

Right now, when a brush stroke closes, the code compares up to five points from the front of `ptBrush[indexPen]` with up to five from the back. It scores each pair as `(pt1.X - pt2.X) + (pt1.Y - pt2.Y)` and keeps the smallest score below the starting value of `val`. Because the sum is signed, a pair that is far apart but has a large negative difference scores lower than one that nearly touches. Switching to the Manhattan distance, `Math.Abs` on each axis, matches the stated intent of finding the closest pair. Euclidean distance would work too, but it costs a square root and brings in floating point. For a five-by-five search with a 1000 threshold, Manhattan is enough. The fallback where `id1` and `id2` keep 0 and `cnt - 1` is unchanged.

In the brush branch of the move handler, `m_penBrush[indexPen]` is replaced with a new `Pen` on every call and the old one is never disposed. Pens wrap GDI handles, so a long session exhausts them. I'll dispose the existing pen before assigning the new one, with a null check for the first use. In the same block a graphics object `gg` and something named `p1` are created each time and just dropped after `DrawLines`. Both should be disposed once drawing finishes. I need to confirm that `p1` isn't stored elsewhere and that `gg` isn't the shared `localGraphics`, or disposing them would break later drawing.

The mouse-up handler returns early whenever `m_polylinePointList[indexPen]` is null, whatever the pen's state. A pen that is in brush or freehand mode will normally have no polyline list, so its mouse-up never runs its finishing logic. Limiting the early return to `m_eDocState[indexPen] == STATE_POLYLINE` keeps the intended shortcut: it clears the press flag and calls `ProcessHikeyDelay`. Other modes then fall through. I should check that the code after this guard doesn't itself dereference the polyline list for non-polyline states.

For tests, I'd pin down three things. First, a stroke whose end points have mixed-sign offsets, where the nearest pair by absolute distance must be chosen. Second, that GDI object counts stay flat over many brush moves. Third, that mouse-up in a non-polyline mode with no point list still finishes the stroke.